In the aim-target code of the ball list, the two offsets passed to the cross-point calculation are set to zero twice and then overwritten. Their left/right names also don't say what they control. The loop that seeds the hanging check from the top row uses a throwaway temporary name. This code is hard to follow. Tidy it so the names say what the values are, with behaviour exactly unchanged.

When a target ball exists, the code declares offset_left and offset_right as 0, assigns 0 to both again, and then sets offset_left to 0 and offset_right to -1 before calling Util.GetCrossPoint with ball_offset_y computed as target.pos.y - 22.72f. Only the final values, 0 and -1, ever reach the call, so the earlier assignments are noise. The names are misleading too: the two arguments seem to pick a level line for each side of the cross-point calculation, not horizontal offsets. I will collapse them into two declarations starting at 0, named level_line_a and level_line_b to match line_a and line_b. The second one gets -1 just before the call. I am keeping the separate -1 assignment next to ball_offset_y rather than folding it into the declaration, because that keeps the tuning values grouped where the call is set up. In the hanging scan over keys Util.MakeKey(0, i) for i from 0 through 10, tmp becomes top, since these are top-row balls.

Apart from dropping the dead assignments, this is purely a rename, like the matching ones in the starter, ball, camera and scene code (for example i_right to no_ball_hit). No logic, bound or constant moves. I still need to check that nothing else refers to the old local names. A test should confirm the same cross_x and cross_y for a given aim line and target. It should also confirm that the same set of balls is marked traveled and queued as hanging.